The image manager has two resource problems. Converting a local image to a string crashes when the bitmap cannot be loaded. Downloading an image from a URL leaves the HTTP response open, which can exhaust connections over repeated downloads. Both paths should fail gracefully or clean up properly.

In the method that turns a path into an encoded string, I call GetBitmapImage(path) and pass the result straight into a JpegBitmapEncoder. It probably returns null when the file can't be decoded, and then building the frame throws. The method already returns "" for an empty path, so returning "" when the bitmap is null matches the existing failure contract. Callers don't have to learn a new exception.

In the download method, the HttpWebResponse from request.GetResponse() is a local inside the try and is never closed. Any early return or exception leaks the connection, and repeated downloads can stall on the connection limit. A using block would mean restructuring the nested status and content-type checks. So I declare response as null before the try and close it in the existing finally, next to the temp-file deletion. If GetResponse itself throws, response stays null and the guard skips it. A test should feed an unreadable image path and expect "". It should also check that many downloads, including ones with non-image content types, don't run out of connections.